The catalog test for choosing a frame only checks the "part missing from the catalog" path in an artificial way. It forces tile 0 to be a membrane screen and asks the catalog for a part number that nothing on the palette would produce. It never shows that a real placed tile is read at the width it asks for and kept. I want the test to cover a powered service beam dropped below a 20" screen. The beam should be read at 42, keep its frame option through a panel-type save, and get a correct SIF description. An 18" request for that same beam, which the catalog lacks, should still clear the tile and cancel the drop.

Today the test clicks `Ex_ScreenAssembly0` and checks the frame's options: `FrameON_Counter` of 2, "PT1", "Glides". It then overwrites `cTile(0).Type` with `Membrane` and calls `GetCatalogReader(0, "JCS20xx", "18")`, expecting `Cancel` and `None_PT`. That proves the clearing branch works, but only on a tile put into a state the builder would not reach on its own. Nothing checks the successful read for a tile that was actually dropped. I want the test to use the 20" screen assembly, `Ex_ScreenAssembly1`, and then drop a real tile from the palette.

The builder helpers already do the dragging and dialog handling. `RALNONEXTests.Drop` runs the palette's MouseDown handler, moves the cursor to a level line and drops. `Pick` ticks an option by its text and presses a button. Both are `Private Shared` now, so I'll make them `Friend` rather than copy them. Inside an `Answerer`, I'll answer "Yes" and pick "One Side", then drop `Ex_Fabric4` at `Tile_Level5`. I locate the beam by `Placed` and part number `JFLxxP1` with `Single`, not by index, because I don't want to rely on how the tile array is ordered.

The test should pin down several things. The beam's `sifData.ONs(1, 1)` is "PT1". Saving the type "P" through `cboTypes` and `btnSaveType` writes that option under `Tile_<index>_1_1_tON` in `P.pty`. `SIFFILES/42P.sif` contains the "Service beam, power one side 42"W" description. The missing-part case should then run on that same beam, using `b.Index` and `JFLxxP1` at "18", a width that probably no palette forms. It should still leave `Cancel` true and the tile `None_PT`. I reset `Cancel` afterwards, as the test already does, so later tests aren't affected.